The converters for talker and listener configuration still build objects from the old Datastore model. Callers now expect the controller service model's TalkerConfiguration and ListenerConfiguration types, so the returned objects no longer match. The converters should return the controller service model types, with the same field contents as today.

Right now the talker conversion turns the configuration's channel mappings into Datastore.Model.ChannelMapping entries and collects the stream presentation times into a dictionary of counts. The listener conversion builds its connections, maps the channel mappings the same way, and adds stream names and disconnected stream formats. Both then wrap the result in Datastore.Model.TalkerConfiguration or Datastore.Model.ListenerConfiguration. The consumers probably moved to the ControllerServiceModel types, and a related file now casts probing status and MSRP failure codes into ControllerServiceModel.Datastore enums, so these two return types need to move the same way.

The smallest fix is to change only the type that gets constructed. I keep the initializers and the constructor arguments as they are: channelMappings and presentationTimes for the talker, and connections with mappings for the listener. That only compiles if the ControllerServiceModel types have matching constructors and properties, and if their ChannelMappings still take Datastore.Model.ChannelMapping items. I still need to check that, along with each method's declared return type. A test should convert a sample talker and listener configuration and assert the concrete type of the result and that its mappings, presentation times, stream names and formats are unchanged.